The private backing fields in ApprovalCreateForm are named in a confusing way. `_operation` and `_approver` hold the Id values for OperationId and ApproverId. The nested forms sit in `_op` and `_user`. Anyone reading or editing the record can easily mix up the id and the form, and "user" does not even match the Approver property. The derived ApprovalModel has the same problem with `_t` and `_approved`. I want each field named after the property it backs, with no change to behaviour.

Right now OperationId reads and writes `_operation`, ApproverId uses `_approver`, Operation uses `_op`, and Approver uses `_user`. The name `_operation` suggests the nested OperationCreateForm, but it actually holds an Id. That invites mistakes in the copy constructor and the accessors. I'll rename the id fields to `_operationId` and `_approverId`. The form fields then take `_operation` and `_approver`, matching the Operation and Approver properties. The alternative is to keep the short names and add comments, but that leaves the trap in place. Keeping the names aligned with the properties is the convention ApprovalModel can follow too.

In ApprovalModel, `_t` becomes `_operation` and `_approved` becomes `_approvedOn`. The derived class then has private fields named `_operation` and `_approver`, the same as the base. That is legal because private fields in different classes don't collide. Each accessor still binds to its own class's field. The comments about the derived Operation hiding the base form and about shared references stay accurate, since only names change.

Three places have to change together: the field declarations, the assignments in both constructors, and the property accessors. The compiler will reject an Id-versus-form mix-up because the types differ. It will not catch `_operationId` and `_approverId` being swapped, because both are Id. A test should therefore set OperationId and ApproverId to different values and read each back. It should also check that a copy made through the copy constructor carries both ids, and the same Operation and Approver instances, unchanged. Other references to these fields elsewhere in the project still need a look, though private fields probably have none.